Repairing generated assemblies returns the list of generated file paths, but the caller receives an empty list. The files have also already been deleted by then. Callers need the real paths, with the files still on disk, after a successful repair. A failed repair should still remove any files it generated.

Right now the method adds the generated paths to `_tempFilesPaths` and returns that same list instance. The finally block then runs `Cleanup(project)` whenever `processId != -1`. So on the success path the files are deleted before the caller can use them. Cleanup probably also clears the tracked list, and since the caller holds that exact instance, it ends up with nothing. I could drop the `Cleanup` call and keep returning the shared list. That would still let later mutations of `_tempFilesPaths` leak to the caller, so I'll return a copy with `ToList()` and leave the files in place until `Cleanup` is called explicitly.

Failure still needs cleanup, so I'll add a catch block that calls `Cleanup(project)` and rethrows. That catch runs regardless of `processId`, where before cleanup was gated on the process having started. `Cleanup` probably needs a look to confirm it tolerates an empty list. `ProcessManager.Clear` and `TrySetResult` stay in finally.

Tests should check that after success the returned paths are non-empty, the files exist, and a later `Cleanup` doesn't empty the returned list. They should also check that a throwing repair deletes the generated files and still clears the process.